The backup restore service no longer compiles against the current shared models and data-access layer. The private-key validation result now reports a different status type, the administrator role value has a new name, and calls that open a main-database transaction with a null scope no longer resolve. Restore must build again and behave as before. It should still skip private keys whose validation does not pass, still force every restored non-administrator user to be active, and still write each user row to the main database.

Today the restore code validates each private key against its certificate in two places. It compares `validateResult.Status` with `PrivateKeyCertificateStatus.Success` and continues to the next entry when they differ. `SaveUserMainInfo` forces `IsActive = true` for any user whose role is not `RoleType.Administrator`. It then opens `Transaction(null, IsolationLevel.ReadCommitted)`, where a null scope selects the main database. The surrounding code has moved on. The validator's result status is probably now an IsValid-style value in the certificates enums namespace. `RoleType` names the administrator `Admin`, as the `RoleType.Admin` query in the users service shows. `Transaction` probably has another overload, so a bare null is ambiguous.

I keep each fix as narrow as the compiler demands. Both key checks compare against the new valid status, and I import its namespace. The role check uses `RoleType.Admin`. The transaction call casts null to string, which keeps the main-database meaning and matches how the users service now calls it. I do not rewrite the validation flow or how transactions are scoped. Restore semantics should not change while other code is being renamed.

I need to confirm that `RoleType.Admin` has the same underlying value as the old administrator member. Otherwise the force-active rule would quietly reach or spare the wrong users. I also need to check that the string overload of `Transaction` is the one that treats null as the main database. A test should restore a backup holding a valid key and one that fails validation, and only the first should be kept. It should also confirm that a restored inactive cashier comes back active while the admin keeps its flag, and that the user row lands in the main database.